The power-transfer test cases name the phase passed to startTestCase_MPP in several different ways, so they no longer line up with the single member now used for the power transfer phase. Every power-transfer test should start its capture under the same, consistent phase value so the suite builds and the phase is recorded uniformly.

In this file the capture step calls startTestCase_MPP with MPP_TestCase_Phase_TPT.Power_Transfer_Phase, then waits for valid messages and hands the captured packets, with ComplianceSubtestEnum.NONE and CoilType.None, to a QIvalidationhelper. Other power-transfer tests spell the same phase as Phase_Power_transfer, PowerTransferPhase or powerTransfer. The phase member is now power_transfer_phase, so this reference has to point at it. I am only renaming the phase argument. The type number, subtest id, wait and validation stay as they are. I am not adding an alias that maps the old spellings, because that would keep the inconsistency alive.

The sibling files need the same phase rename. Some also need matching enum and unit renames: NONE, Units.SECONDS and MILLI, readable MsgType names, and Phase_Type.Power_transfer_Phase. A build of the whole suite should confirm that no old spelling remains. A test should check that this case still starts with the power transfer phase and still validates with coil None.